Several controls on the main invoice form have names that say the wrong thing. The fiscal regime combo is called a "mode" combo, the flat-rate regime checkbox is called an "include stamp" checkbox, and their handlers speak of modes and simulation. This misleads anyone maintaining the form. The names should match what each control actually holds, and behaviour should stay exactly as it is.

The combo whose selected item feeds Company.RegimeFiscale (falling back to "RF01") is called modeCombo. The checkbox that mirrors it is called includeStampCheckBox, yet it tracks whether the combo holds one particular regime, read through StringTable.Get(624563786). Its handler is OnSimulationCheckChanged. The two handlers keep each other in sync, with isFiltering guarding against re-entry, and then call ApplyModeState, UpdateTotals and ClearSelection. None of this is about stamps or simulation. I rename the combo to regimeCombo, the checkbox to flatRateRegimeCheckBox, and the handlers to OnRegimeComboChanged and OnFlatRateRegimeCheckChanged. I use the real meaning rather than adding comments that work around the misleading names.

This is a rename only, so every reference has to move together. That covers the field declarations, wherever the handlers get subscribed (probably WireEventHandlers, which still needs a look), and the FatturaData construction. I am also correcting other misnamed fields in the same pass: currencyPicker becomes documentTypePicker, installmentComboBox becomes paymentConditionsComboBox, hintLabel2 becomes totalsLabel, and errorLabel becomes generatedFileLabel. A test should pin down that toggling either control still syncs the other one and that RegimeFiscale still comes from the combo.